When a record has no short-text ID yet, the code that creates its multilingual short description and checks whether the current client's language is already present uses a local named just `flag`. That name says nothing, so the logic is hard to follow. Please give it a name that states what it tracks, with no change in behaviour.

In the branch where `kurztextID` is 0, the code builds a new `MehrsprachenText` for `kurzBeschr`. It then loops over `Texte`, looking for a `SprachText` whose `SprachID` matches `Mandant.Current.SprachID`. If none is found, it creates a new `SprachText` for that language. The boolean that records a match is called `flag`, so a reader has to trace the loop to learn that it means "the current language is already present." I'll rename it to `spracheVorhanden`, which fits the German naming around it and makes `if (!spracheVorhanden)` read as the intent.

I thought about replacing the loop with a LINQ `Any` call. I'd rather not, because the type of `Texte` and whether LINQ is imported in this file still need checking. A pure rename can't change behaviour. The early `break`, the creation of the missing `SprachText`, and the RTF conversion of `beschreibungRTF` after it all stay exactly as they are. The variable is local, so nothing else needs touching. The existing behaviour is the check: an existing entry for the current language must not be duplicated, and a missing one must be added.